The linked-list cell type that most of the layout code walks over exposes its "next cell" step only under an opaque method name, `nmQ()`. Every loop over a `YList` reads as `listCell = listCell.nmQ()`, which says nothing about what the call does, so these traversals are hard to review and maintain. I want the successor of a `ListCell` reachable through a readable, self-describing member, `Next`, and every traversal in this file that uses the cryptic call should use it instead. No layout behaviour should change.

In this file every walk over a `YList<Interval>` or `YList<SegmentEntry>` moves forward by calling `nmQ()` on the current `ListCell`. That covers the scan of the sorted, disjoint `blocked` list for the first block ending after `min`, the search that skips entries whose range sorts before the new one, the pass over `verticalSegments` and `horizontalSegments`, the merge loop that folds overlapping blocked intervals into one, the copy into the ascending and descending buffers, and the group lookup keyed on `FNi8()`. All of them just follow the successor link, and the name hides that. The list types are already being given readable names elsewhere, such as `Next` and `Sort`, so this file should follow suit.

The change is a straight rename at each call site, from `nmQ()` to the `Next` property. I am not rewriting these loops as `foreach`, even though that could look tidier. Several of them need the cell itself and not just its value. The merge loop in particular saves `current`, steps to `current.Next`, and only then calls `blocked.RemoveCell(merged)`, so it must read the successor before the cell is unlinked. The range search also keeps `current` as a cursor after the loop ends. Keeping the explicit cell loops keeps that order exactly as it is. The surrounding logic stays untouched, including the interval comparisons, the `Math.Min` and `Math.Max` merging, and the `continue` when `existing.Maximum <= min`.

The edge cases are the same as before. An empty list gives a null `FirstCell`, so the loops do not run. The last cell's successor must still be null to end each loop, so `Next` has to return exactly what `nmQ()` returned, null at the tail included. Reading the successor before `RemoveCell` still works, because `merged` is only unlinked after `current` has moved on. I still need to check that `Next` is a plain property on `ListCell<T>` with no side effects and does the same thing as the old method. I also need to search the whole project for remaining `nmQ()` callers, because other files depend on this as well, and decide whether the old name is removed or kept.

There is no new behaviour to test, so the tests should pin down that nothing changed. The blocked-interval merging should still produce the same disjoint, sorted blocks when several overlap. Segment assignment should give the same positions on a fixed input. A list of one element and an empty list should both traverse correctly, and removing a cell partway through a walk should still visit every remaining cell.